When the person form's background initialization of its lookup controls fails, the exception is swallowed and the user gets no indication that anything went wrong. The failure message should instead be surfaced in the form's process-info label, so users see why the data did not load.

Right now the form creates init_worker as a BackgroundWorker, wires only DoWork to init_worker_DoWork, and starts it. DoWork sets the thread culture from Manager.InterfaceCultureInfo and calls InitFDControls. If InitFDControls throws, BackgroundWorker catches the exception and stores it in RunWorkerCompletedEventArgs.Error, but since nobody subscribes to RunWorkerCompleted, the error vanishes silently and the controls just stay unpopulated.

I'll subscribe a completed handler before RunWorkerAsync and, when e.Error is non-null, put e.Error.Message into labelProcessInfo.Text. RunWorkerCompleted is raised on the thread that started the worker when a UI synchronization context exists, which should be the case here, so touching the label directly is fine without Invoke — unlike DoWork, which runs on a pool thread. I won't rethrow or show a dialog; a label message is less disruptive. A test should force InitFDControls to fail and check the label shows the message, and check the label is untouched on success.